The keyword-list tests are too loose. One does not check that the Icon column actually renders images. The removal test only checks that "сок" is gone and the count, so a reordered or corrupted list would still pass. Tighten both so regressions in the grid are caught.

The first test already reads the Icon cell's value as an Image and checks it is 16 wide. That shows the value is a bitmap, not that the column displays one. If the column were a plain text column holding an Image, the grid would show the type name, and the test would still pass. So I want to assert that textus.Grid.Columns["Icon"] is a DataGridViewImageColumn, placed next to the existing icon-width check.

In the removal test, after selecting "сок", clicking removeKeywordButton and pumping, the test asserts DoesNotContain "сок" and that Words.Length + 1 equals 4. That arithmetic is an awkward way to say three words remain. It also would not catch a remaining word being altered, or the remaining words being shuffled. Comparing Words to the exact sequence "новый год", "яблочн-", "варенье" pins both the contents and the order in one assertion. This assumes removal keeps the original order of the rest, which I should confirm against how the list is rebuilt.